Syncing lock access schedules for the current organisation wipes the locally cached schedules of every other organisation. Those other organisations' schedules then stay missing until they are downloaded again. A sync should replace only the schedules of the organisations it actually downloaded and leave the rest cached.

Right now the cache code builds the new list of lockAccessSchedules and then calls modelManager.RemoveAllLockAccessSchedules before storing them. That clears everything, so SyncLockAccessSchedules, which fetches only the current organisation, also throws away the other organisations' data. The fix is to delete by organisation instead. I'll add RemoveLockAccessSchedules(organisations) on the model manager, backed by a storage method that removes the matching LockAccessSchedule rows by OrganizationId. It then removes the LockAccessScheduleItem rows whose ScheduleId belongs to the removed schedules, so no orphaned items are left. I'm keeping RemoveAllLockAccessSchedules for callers that really want everything gone.

The transaction behaviour doesn't change: if the store step fails, rollback still brings the old schedules back. I need to check that the organisations list passed in matches the set that was downloaded. If a downloaded organisation now has zero schedules, it still has to be in the list, or its stale entries will survive. A test should sync organisation A, then organisation B, and assert that A's schedules and items are still present while B's are replaced.